When setting up a yearly recurrence on a specific month and day, the order form accepts any number as the day of the month, including 0, negatives, or 31 for April. Those dates can never occur. The form should reject a day that does not exist in the selected month, while still allowing February 29.

Right now the month-and-day branch checks that cboMonth has a selection and that txtDayOfMonth is non-empty. It then converts the text with Convert.ToInt32 straight into recurrence.DayOfMonth, and the comment says outright that range is not checked. Anything numeric gets stored, so a recurrence can be saved that never fires or fails later. I'll parse into a local first, keeping the existing "must be numeric" message in the catch. Next I'll bound the value between 1 and the number of days in the month, and only then assign it to the recurrence.

For the upper limit I'll use DateTime.DaysInMonth, not a hand-written table. I'll pass a fixed leap year, 2000, so February allows 29. Because no year is chosen here, rejecting the 29th would block valid leap-day orders. The month number comes from cboMonth.SelectedIndex + 1, which assumes the combo lists January through December in order. That still needs checking. Tests should reject 0, 31 for April and 30 for February, and accept 29 for February and 31 for January.